Reversing an invoice in the salesperson form leaves data wrong in two ways. First, stock comes back off by the item's sales-unit factor: the quantity is subtracted raw, even though stock_track counts in a different unit. Second, when a cash or cheque invoice was a part or over payment, its creditor entries stay behind. Edits then leave stock and creditor balances wrong. Reversal should undo both correctly.

In form_edit_query, each detail row of the invoice queues an update on stock_track that subtracts @qty straight from quantity. The item's quantity is probably recorded in sales units, and stock_track's sales_qty column probably holds the number of sales units per stock unit. If so, the reversal should subtract @qty divided by sales_qty, not the raw count. I can do that inside the same update statement, so no extra lookup query is needed. If sales_qty is null or zero for some item, the update would fail or misbehave, so I still need to check how that column is filled.

For payments, the cash branch deletes the book entries and hands the amount back. The cheque branch does the same and also returns amount_paid to the bank. Neither branch touches the creditor records that a part or over payment creates. The credit branch already has its own handling. edit_purchases.reverse_creditor_entries takes the command list and the invoice row, so I call it at the end of the cash and cheque branches. That keeps the logic in one place rather than copying it here, and I'll update the summary comment to match. A test should reverse a partly paid cash invoice and an overpaid cheque invoice and confirm the creditor balance goes back. It should also check that stock changes by the quantity divided by sales_qty.